The letterbox and pillarbox offset calculations in the scene manager wrap already-integer crop sizes in redundant float casts, which clutters the code and trips redundant-cast warnings. They should read more cleanly, while the crop offsets, including the whole-pixel rounding, stay exactly as they are.

When the source is too tall for 16:9, yoff is computed from source.height minus source.width * 9 / 16. When it is too wide, xoff is computed from source.width minus source.height * 16 / 9. Each crop size is an integer expression that is explicitly cast to float before the subtraction. The left operand is already a float, so C# would promote the integer to float anyway. The explicit cast adds nothing. Its parentheses also make it look as if the cast controls when the division happens, which it does not.

I am dropping only the inner cast and keeping (float) on the left operand. That alone keeps the subtraction and the later divisions in floating point. The division by 16 or 9 stays pure integer arithmetic, so the height or width is still rounded down to a whole pixel, as the comment describes. The comment is still accurate because the conversion to float still happens after the integer division. The conditions, the yf and xf factors, and any overflow behaviour of width * 9 are unchanged. A test should pin yoff and xoff for a source whose crop does not divide evenly, such as 1366 by 768 or a tall portrait size, and check that the values match the current results exactly.